The apps tab (009) has no coverage from a program's own start. We need to confirm several things when Home Media (025) runs. Its loading order brings in the apps tab package from the program's folder. The tab builds its category, content and tile rows. Selecting the app settings tile opens the store's settings. Without agreed terms it shows the sign-in guide, whose tile opens the disclaimer. After the refresh interval, the next visit to the tab fetches the home data again. The 2-hour refresh must be shortenable so a test can check this, and the home shell's widget loader must be triggerable from input.

Right now, the tests at the top of this file drive programs through ProgramRun. They feed an input script and settings, then assert on the program's stdout and stderr. Nothing starts Home Media, 025_ComQuavilorTVHomeMedia, and checks that the CoBA host picks up the apps tab package from its loading order. The tab is only meaningful when hosted, so the place to test it is a run of 025. There the host reports the package it loaded, and the view's reports can be driven with "coba …" input lines.

I'll add a new test class in the same Program.Tests namespace, under the "Host" collection like the others, so it doesn't run in parallel with other host runs. One helper starts 025 with given settings, and it can optionally set DOTNET_STARTUP_HOOKS to the StartupHook assembly. Most tests need only "disclaimer/agreed" = "true". The first test checks several things. The COBA log line names com.quavilor.tv.coba.apps with its four d/apps.tab… sources, and it notes that newhome is not installed. From the "d/apps.tab" label onward, the dumped tree has the SETTING category layer, the SETTING-0 content layer and the SETTING-0-0 VPATSettingOptionTile, all at their indentation depths. The terra bottom slot sits under the tab. The indentation is part of what I pin down, because it proves nesting.

The second test selects SETTING-0-0 and expects an APPCONTROL launch of com.quavilor.tv.store with Sub_Menu=setting in its extras. The third runs with empty settings. It expects the VPATPreviewGuide tile ATLIVETVBANNER-0Tile-0, no SETTING category, and a launch of the smarthub disclaimer when that tile is selected. That covers the unagreed branch.

The refresh is the awkward case: a 2-hour timer can't run in a test. Making the interval configurable in AppsTabDataManager would touch production code for a test's sake. Instead, I'll use the existing startup-hook mechanism. StartupHook already registers "idle" and "sleep" commands with MainLoop.AddCommand. I'll add an AppsTabHook class with an Initialize method that StartupHook calls. It registers "apps-refresh MS", which reaches the private "timer" field of the AppsTabDataManager singleton by reflection and sets its Interval. It also registers "widgets", which loads AppsTabWidget through the Singleton, the way the home shell's widget loader does (013). That one is for other programs that host the widget. Reflection on a private field is brittle: if the field is renamed, GetField returns null and the GetValue call fails at runtime. Since it only runs under the hook, I accept that.

The refresh test calls apps-refresh 200, sleeps a second, then sets memory/eden/current_tab to d/apps.tab. It checks that a SAFREST GET of apps/marketplace/v3/categories/home appears both overall and after the DEVICE log line for that set. That pins the behaviour down: the refetch happens on the next visit after the interval, not just at startup. Slicing from IndexOf assumes the line is present. If it is missing, Substring throws, which still fails the test loudly.

Beyond this file, the StartupHook must call AppsTabHook.Initialize. The package and its sources need to be in 025's folder and its loading order. AppsTabHook lives in the test assembly with no namespace, next to StartupHook, so the hook can reach it. It also needs references to AppsTabDataManager, Singleton and AppsTabWidget, which still needs a check in the project references.